Each banner request leaves the previous AdMob banner alive, so old banners pile up. Showing or hiding before any banner exists hits a null reference. The banner methods should release the banner they replace and quietly do nothing when there is no banner yet.

RequestAdmobBanner assigns a new top BannerView to the shared static bannerView each time it runs. The old instance is never destroyed, so it keeps its native view and memory. ShowAdmobBanner and HideAdmobBanner call through bannerView directly, and it is null until a request has run. For Show, the existing comment says showAdmob catches and swallows that exception, which hides the fault. HideAdmobBanner has no guard at all. I'll destroy the existing banner before creating its replacement, and add null checks so Show and Hide do nothing when there is no banner. Guards are better than relying on the caller's catch: the path stays explicit and Hide becomes safe as well.

A test should check that the first request destroys nothing. It should also check that a later RequestBanner(true) destroys the earlier banner while still showing the new one, and that hiding still works.